When an OAuth connector runs without a user present, such as a route's upload, and its stored token is refused, the session tries to open a sign-in window that nobody can answer, and the job hangs. It should fail at once with a clear error telling the user to sign in from the connection settings panel.

Today ClientSession refreshes with the refresh token when there is one. When it has no new token afterwards, it falls through to the interactive login window. That path does not care whether the host can show dialogs at all. A route upload runs through a ConnectorContext built with a dialog filter that rules out windows. So a revoked access token with no usable refresh path ends with the upload waiting on a window that never appears. Guarding inside the session, right before the window is opened, covers every caller that reaches this point. Patching each connector or upload path would miss some. I check for an IContext whose AcceptableDialogs equals DialogFilter.None, which means no dialogs at all are accepted. A refresh that returns an error still throws its own token-request exception first.

The message has to name the connection settings panel so the user knows where to sign in. I'll also extend the summary comment to describe this behaviour. A test should run a OneDrive route upload with a revoked token and a no-dialog context. It needs to finish within a timeout, return ActionResult.Error, and report the sign-in message through the route's user error message. The need for the new Client namespace import suggests IContext lives there; that is worth confirming.